The game scene our builders assemble from scratch is not complete enough for a player's first moves. Selecting a building and opening its info panel, placing on deck cells, pooling objects and showing settler icons all reach for parts the built scene never creates, so they fail on missing references. Building and research assets also lack their references to themselves. I want the built scene to carry everything the start of the game reads, so the scene can be played and tested through building placement and the info panel without errors.

Right now the builder loads the data assets, links them and gives items, research and buildings their art, and each building gets a prefab from BuildingPrefab. That prefab has a collider on the building object, a PopupScript and a status icon, and nothing more. The build manager's grid has one cell at the first ore patch and two seabed cells beside it, named "Grid (1)" and "Grid (2)", with requiresDeck turned off. The Toolbox gets its slots, but objectPool has no prefab. The sprite cache object carries only SpriteCache. The info panel gets buildingOptions, droneKitButton and addPipeButton, plus an empty inputItemSlots slot.

These gaps show up as soon as the game reads them. BuildingData.data and ResearchData.researchData are meant to point at the asset itself, and nothing sets them, so code that reaches a building's data through that field probably gets null. The info panel's openPanel and LateUpdate read much more than we give it: the on-fire panel with its seawater and water buttons, progress bars, pipe icons, the storage panel prefab, the bots UI with its two bot buttons, the seagull slot, upgrade and goldify buttons, and real arrays of input, output and fuel slots. An empty inputItemSlots is not enough. Cells that need a deck have no deck to stand on. The pool has nothing to spawn, and nothing on the sprite cache object provides settler icons.

I'll set the self-references right after LinkAll, in two ForEach calls on buildings and research, before the art pass. The info panel and building parts are large, so I'll build them in their own helpers in a separate partial file instead of growing this method further. Each item slot except the seagull's goes through one helper that adds ItemSlot, Button, PopupScript and ClickableItemSlot together. That way input, output and fuel slots, and the bot buttons, are built the same way, and their flags are set right after. A fixed count of four input and four output slots covers what the start needs. Building a new component is better than leaving the field to k.Slots: a bare slot would give an empty ItemSlot array where the panel indexes into elements. So inputItemSlots comes out of the k.Slots call, or it would be assigned twice.

Deck cells go in right after the ore-patch cell. Since they are probably meant to take the next grid indices, the two seabed cells become "Grid (3)" and "Grid (4)" so names stay unique and in order. Anything that looks cells up by name will need checking against the new numbering. The island decks themselves come after the Toolbox root is made. For the sprite cache I'll put GetSettlerIcon on the same GameObject as SpriteCache, since the icon lookup probably expects to find the cache beside it.

The helpers also need a storage panel prefab and a pool prefab, each built on its own. The storage panel prefab is cached in a static field so it is built once. The pool prefab is set on tb.objectPool after the toolbox slots exist. The upgrade, goldify, drone kit and add-pipe buttons get a shine mask. Only the ones that are really Buttons get a PopupScript from the loop, and the assign button gets one of its own. The drone kit and add-pipe wrappers still need their button and popupScript slots filled.

A test should build the scene and check a few things. Each BuildingData's data and each ResearchData's researchData must be the asset itself. The info panel must have four input and four output slots with isInput and isOutput set, and a fuel slot flagged isFuel. The grid cell names must be unique, and the two seabed cells must still have requiresDeck false. The strongest check is to select a built building and open its info panel. That should run openPanel and a LateUpdate without a null reference, and objectPool.prefab should be set.